The code that averages interleaved audio frames down to mono exists twice: once in the media loader's decode callback and once, copied by hand, in the loopback-capture peak meter. The two copies can drift apart. The averaging should live in one place that both paths use, with output unchanged.

Right now the mono decode path in MediaLoader uses an inline lambda. It grows the `mono` buffer when `frames` exceeds its length, sums each frame's channels, divides by `channels`, and passes the buffer to `onSamples`. The capture code in App.Audio repeats the same loop and adds a running `Math.Max` of absolute values to get the peak. I'll move the averaging into an internal static `MixToMono(samples, frames, channels, mono)` that returns a buffer. It returns the one passed in if that is big enough, otherwise a new array. The returned buffer can be a different array, so callers have to assign the result back. The lambda does that inline, and the capture callback does `mono = MediaLoader.MixToMono(...)`.

The capture callback then computes its peak in a separate pass over `mono[0..frames)`. That costs a second loop, but the block is small and the helper stays single-purpose. A test should check four things: averaging across channels, a grown buffer when `frames` exceeds its length, the same instance returned when it fits, and that entries past `frames` are left untouched.